The soft keyboard's 退出 key does nothing useful on Mono. It sends an Esc that Mono can't turn into an X key, and that can crash the X input method. Pressing 退出 should close the dialog the keyboard sits in, the same way Esc would, including the small keyboard test window.

Today the 退出 label calls SendKeys.SendWait("{ESC}"). Mono's SendKeys has no X key for {ESC}, so it sends an empty key, and the X input method can crash on that. Rather than fake a keystroke, the keyboard should do what Esc does in a WinForms dialog: press the form's CancelButton. The keyboard side of that is handled in the keyboard itself through FindForm() and PerformClick, guarded against a null form or a missing cancel button. That means any form hosting the keyboard now needs a CancelButton, or 退出 silently does nothing.

ShowKeyboard builds its host Form by hand and sets no CancelButton, so here I give it a Button whose Click closes the host and assign it as host.CancelButton. The button is never added to the host's controls, so it stays invisible. PerformClick still raises Click on it, I believe, though that is worth a quick check. The summary comment should describe this behaviour. The test should press label2 (退出) instead of calling host.Close(), then assert that host.IsDisposed is true, which confirms the window really closed.